When a code model is built from an assembly, member visibility comes back wrong or missing. protected internal (FamilyOrAssembly) members are not mapped at all. The model's visibility values should match every CCI visibility one-to-one, using the same names, so nothing is lost or renamed.

MapVisibility in AbstractModelArtifactCreator turns CCI's TypeMemberVisibility into our MemberVisibility through an if/else chain. Today it renames along the way: Assembly becomes Internal, Family becomes Protected, and FamilyAndAssembly becomes ProtectedAndInternal. FamilyOrAssembly has no branch, so it falls to the final else, whatever that does. The cause is that our enum uses C#-style names that do not line up with CCI's. The renamed values also make it hard to check that the mapping is complete.

I am aligning the names instead of adding one more translated value. MemberVisibility probably needs members named Assembly, Family, FamilyAndAssembly and FamilyOrAssembly, and anything that uses the old names has to be updated. Each branch should then return the value with the same name, plus a new FamilyOrAssembly branch.

A test should go through every TypeMemberVisibility value and check that MapVisibility returns the MemberVisibility member parsed from the same name. That catches any value CCI has that our enum lacks. MapVisibility has to be reachable from the test through a NamespaceCreator.